The filter-field dropdown in the address search offers "strEmail1", but filtering on it does not work properly. The list should only contain fields the address search can really filter on, so users are not offered a choice that fails.

Right now pCBOFillSuche fills cboFilterFeld with a fixed array of field names: strMatchcode, strNameA, strVorname, strNachname, strStrasse, strStrassePLZ, strStrasseOrt, strTel1 and strEmail1. The summary comment says these are meant to be columns of qryAdrFB. strEmail1 is probably either not a column of that query or not handled by the filter code, so choosing it breaks the search. I should confirm which of these it is in the query definition and the filter code. Making email filtering work would mean changing the query or the filter logic. The smaller fix is to drop strEmail1 from the array and keep the other eight entries as they are. The search history and group lists filled right after stay unchanged.

One edge case needs a check. If the chosen filter field is saved anywhere, for example in user settings or in the search history from qryCBOHistorieSuche, a stored value of strEmail1 would no longer match any item, and that restore path may need a fallback. A test should confirm that the combo lists exactly the eight remaining fields and that filtering on each of them runs without error.